The tutorial now reads its steps from db/learn.db and starts by itself on entering the game. There is still no way for a step to put its text on screen. The player needs a tip showing the tutorial's name and the current step's text, and a way for the tutorial to go on once the tip is confirmed.

The UI factory already opens panels by name through InitPanel. The name constants sit at the top of the class, and the text-info panel has its own show method that fills in a title and a description. The tutorial side is changing. MDBFactory now keeps the current LearnListInfo, whose Name doubles as the tip's title, and ShowLearnStep shows the current step in a tip. What is missing is a factory method that puts up that tip. I add a panel name constant next to the others, keeping the existing "Fucntion" spelling so it matches the panel resource, which probably carries that name. I also add a show method that opens the panel, returns quietly if InitPanel gives null, and hands the function name, the step text and a NetEvent.TipArrowDelegate to UINewFucntionTip.ShowTip.

ShowTip takes a second string that this tip does not use, so I pass string.Empty. Only one tip is meant to be up at a time. Whether InitPanel reuses an open panel or makes a new one still needs a look. A test should check three things: the title and text show, the delegate runs only after confirming, and a missing panel does not throw.